The project won't compile because the name `InputManager` is ambiguous. It can resolve to the game's own input manager in the `Fentera` namespace or to InControl's `InputManager`. Every reference to it needs to point at the intended type, so combat aiming, UI selection, rebinding and mod info behave as before.

In the combat aim helper, `OnProcess` checks `InputManager.ActiveDeviceClass` against `InputDeviceClass.Controller`. It then reads `InputManager.Instance.GetRelativeAxis(InputAxis.Move)` to get a stick direction. With both `Fentera` and `InControl` in scope, the bare name is probably ambiguous or binds to the wrong type. That is likely why these uses stop compiling. `ActiveDeviceClass` and `GetRelativeAxis` are the game's own API, so I qualify both as `Fentera.InputManager`.

I'd rather qualify each use than add a `using` alias per file. Other files use InControl's manager directly. `UIModInfo` reads `ActiveDevice` as an InControl `InputDevice`, so one global alias would break it. The same qualification goes into `UISelectionManager`, `UISelection`'s device-class event subscriptions and checks, and `PauseMenuControlRebind`. `UIModInfo` gets `InControl.InputManager`. Other files probably need the same sweep. There is no runtime behaviour to test; a clean build with no ambiguity errors is the check.